Property grid support for PowerDesigner extended attributes can throw a NullReferenceException. It happens when an attribute's computed list of objects or list of values comes back null. A null list should count as empty, so no drop-down is offered and editing does not crash.

Right now the support check calls `exaAttr.GetListOfObjects(o).Count` or `exaAttr.GetListOfValues(o).Length` directly. A null from either call throws instead of reporting "no list". For the object case I'll keep the set in a local and return `os != null && os.Count != 0`. For the value case, `GetListOfValues` returns a string here, so `!string.IsNullOrEmpty` covers both null and empty in one check.

The map-building code further down has the same kind of problem. It already checks `os != null`, but it only creates `map` inside that branch. When `os` is null, `map` probably stays null, and whatever caches or looks it up afterwards probably fails. I'll create the empty dictionary before the null check, so a null set gives an empty map rather than a missing one. Tests should cover a null list and an empty list in both cases, making sure each reports unsupported and that the map comes back non-null and empty.